The image statistics ROI window trusts camera calls that can fail. If reading the ROI fails when the window opens, closing it without OK writes zeros to the camera as the "saved" ROI. Editing a row box reads the ROI, changes one field and writes it back without checking either call, so a failed read can push bad values for the other fields. Text like "" or "-" also leaves the box half-edited instead of restoring it. Camera failures should be reported and never lead to writing unknown values, and rejected text should leave the box as it was.

Right now the loaded handler calls imageStatsGetROI, keeps the return code in rc and then fills the text boxes from ROI. It never checks rc. A failed read goes on quietly, and the defaults that Closing restores probably end up as zeros. Because noChange is set only by OK, Cancel and every other non-OK close then write those zeros back to the camera. The user asked for nothing to change, yet the camera's real ROI gets wiped.

The row start and row end handlers have the same weakness. They read the current ROI, replace one field from its box and write the whole structure back. If the read fails, the other three fields are whatever ROI held, and those go to the camera. The restore path in Closing also ignores the result of imageStatsSetROI, so a failed restore is never reported. My fix is to pass each of these return codes to Globals.checkResultRaiseException. Each call already sits inside a try whose catch shows the message through Globals.DisplayStrings, so a failure now skips the write that follows and the user sees it. The AGC region-of-interest window needs the same treatment, and I'm applying it there as well.

For the load failure, I could leave the window open and write nothing on close, or I could add a separate "ROI valid" flag. noChange already means "Closing must not write anything back", so the simplest correct fix is to set it in the load catch. Then Cancel and the window's own close button both leave the camera alone when there is nothing known to restore. I'm updating the comments on the field and in btnCancel_Click, since noChange is no longer set only by OK.

errorCheck changes currText before it converts the text to a number. Input built only from allowed characters, such as "" or "-", gets through the character filter and then throws during conversion. The catch returns true but leaves the box holding whatever it had at that moment, while the other rejection paths leave the box as before. I'll copy currText into a local at entry and put that value back into regularText in the catch, so the box returns to the text errorCheck was given.

To test this, I'd make imageStatsGetROI fail at load, then close by Cancel and again by the close button, and check that imageStatsSetROI is never called. Making the read fail inside a row handler should show an error and send no write. A failing set during restore should appear on the status bar. Typing "-" or clearing a box should return the box to the text errorCheck received. A normal read followed by Cancel should still restore the ROI read at load.